Several local variable names in the boss enemy code give the wrong idea of what they hold, and that slows down anyone reading it. One variable is called a detection radius but holds the squared radius. A UI GameObject is called `name`, which hides the inherited `name` property of the component. The roar wait is stored as a "root motion" duration, though it is how long the summon roar lasts. These names should read honestly. Behaviour must stay exactly as it is today.

In the detection check, `detectionRadius` is set to `zoneRadius * zoneRadius` and then compared against `delta.sqrMagnitude`. The comment explains that the value is squared, yet the name claims it is a radius. A reader who trusts the name and not the comment could later compare it against a plain magnitude. I could rename it to something like a squared radius. Since it is used only once, I would rather inline the product into the comparison and reword the comment to say the radius is squared. The condition stays the same, `delta.sqrMagnitude > zoneRadius * zoneRadius` returning early, and the 35 → 1225 example still holds.

In the boss bar construction, the local `GameObject name` hides the `name` member that a MonoBehaviour inherits from `Object`. It compiles, but it invites mistakes and probably a warning. I will rename it `nameObject` and update its three uses: the `SetParent`, the `RectTransform` cast and the `GetComponent<TextMeshProUGUI>()` call. `nameRect` and `label` already read well, so they stay.

In the summon coroutine, `bear.RoarForSummon()` returns a duration to wait before spawning. Nothing there involves root motion, so `roarDuration` describes it better. The `> 0f` guard and the `WaitForSeconds` use stay as they are, as does the comment about the boss dying mid-roar.

These are pure renames and an inline, so there is nothing new to test. It is still worth checking by hand that the boss only engages within the zone radius, that the name label still shows the localized boss name, and that minions still spawn after the roar. I am making similar naming cleanups in the neighbouring enemy and UI helper code at the same time.